When an edited quest file is closed and the user picks Yes to save, the editor closes it even if the save fails. The unsaved edits are lost with only a status-bar message. A failed save should keep the file open with its edits, as Cancel does.

CloseQuestEditorFile asks Yes/No/Cancel for an edited file. On Yes it calls SaveQuestEditorFile(file, true) and then goes on with the close whatever the save did. The existing comment says so. The warning is suppressed, so a failed write shows only in the status bar, and the file's node leaves the tree with its edits gone. The fix is to check file.HasBeenEditted() right after the save. If it still reports edits, the write probably failed, and I return DialogResult.Cancel so the file stays open, the same as the Cancel branch. I would rather use this check than a return value from SaveQuestEditorFile, because that path is shared and I would need to check what it returns first.

The test reuses the unedited-close case. It then makes a one-step quest whose Filename points into a random temp folder that does not exist, so the save cannot succeed. It answers Yes to the next dialog and asserts that Cancel is returned and that the quest is still the Tag of FilesTree.Nodes[0]. The form is hidden first, probably so the dialog hook can find the prompt.